Two behaviours of the hosted game have no test coverage. The first is that voice chat moves to the spectators once the local player dies. The second is that a host kicking a friend removes that friend cleanly. A kicked friend should be told "You were kicked by the host." and then disconnected exactly once, so that a later drop cannot close the connection a second time. This guards against regressions in both paths.

The existing death test walks the player into the Shredder and checks that the charge reads 0 and that the HUD texts disappear. It says nothing about audio. When the player dies, voice output should switch to SpectatorVoiceChat and the MainMixer should move to its Dead snapshot over 1s. I'll assert both [Audio] log lines in order in run.Output. Checking them as a single adjacent pair pins the ordering down without any extra parsing. I'll also rename the test so its name says this.

For kicking, the host's script commands probably handle only "drop" today, which calls NetworkServer.DisconnectRemote. There is no way to exercise SteamPlayer.CmdKickPlayer. I'm adding a "kick" command that calls it with the friend's id, and a new test that runs join Bob, kick Bob, and then drop Bob. The connection id isn't known in advance, so the regex captures it from the GameConnectionRejectMessage carrying the kick reason and back-references it in the "disconnected" line that follows. The edge case is the trailing drop. A connection that has already been closed must not log a second disconnect, so I assert there is a single "[Net] N disconnected" match in the whole output.